Insert-state reporting for products uses shouting, vague enum names (INSERTSTARTED, SUCCESS, FAILED) that don't say what succeeded or failed. When products are dispatched for insertion, the state on each ProductData should clearly say whether the product is currently being inserted, has been inserted, or failed to insert. Consumers of the insert state, such as dispatchers and reporting, should get these clearer states. The existing behaviour should stay as it is: when each state is set, and the rule that success waits on incomplete variants.

The incremental insert path sets productData.InsertState to INSERTSTARTED, calls InsertProductIncremental, and on success moves to SUCCESS only if VariantIDs is null or none of its values report !IsCompleted(). Otherwise the state stays started. A false result or any caught exception sets FAILED, and exceptions are logged through ErrorUtils.LogMessage rather than rethrown. The batch path loops over productDataSet.ProductDataList and sets INSERTSTARTED, then SUCCESS or FAILED per product. The names are generic and all in upper case, so I want them to read as insert-specific: Inserting, Inserted, InsertFailed.

The enum is probably defined elsewhere in RenriRix.Enums, so renaming members there breaks every other consumer. I still need to check all uses across the solution, including any serialized or persisted values. A rename changes string representations if the enum is written by name, for example through Newtonsoft.Json. I'm keeping the control flow identical. This is a rename only, and the variant-completion check and exception handling stay as they are. I'm also bringing in RenriRix.Utils, probably because a helper moved there as part of the same reshuffle. The code comments still mention INSERTSTARTED, SUCCESS and FAILED, and I'll need to decide whether to update them.

Tests should pin down three things. A successful insert with incomplete variants leaves the state at Inserting. Success with no variants, or with all variants complete, gives Inserted. A false return or a thrown exception gives InsertFailed. In the batch path, the combined success flag should AND together the per-product results.